Every caller that just needs the local player goes through `LocalPlayer.MarkLevelUp()`. That name reads like an action that records a level-up, not like fetching the player. Anyone reading the task show/accept checks, the marriage dialogs, the baby controller or the dance activity code can't tell whether calling it changes state. We want the accessor named like the other singleton accessors in the codebase, such as `RoomState.GetInstance()` and `LookerManager.GetInstance()`. Behaviour must not change.

Today the task-visibility check and the task-acceptance check both start with `var player = LocalPlayer.MarkLevelUp();`. The show check then calls `MarkLevelUp()` again for the `is_married` test (`Stamp() == 0` rejects) and twice for the inclusive `faction_level_range` test on `ClubBadgeLevel()`. Elsewhere the same call is null-checked, cast to `Player`, and used for `GetId()`, `RigLink()`, `CurrentGender()` and `EnsureFlyPose()`. Every use treats it as a plain instance getter. The name looks like the only problem, but before renaming I need to confirm in the `LocalPlayer` definition that it really only returns the instance. If it has a side effect, a mechanical rename would hide it.

I'll rename it to `GetInstance()`, matching `RoomState`, `NoteRegistry` and `LookerManager`. I'll do it as a pure rename across the definition, every call site in other files, and the comment that names the old method. I considered making the repeated calls in the show check use the `player` local that is already fetched. That would be a separate cleanup that changes how many times the accessor is called, so I'll leave the call count as it is and change only the name. Any call site I miss fails to compile, which catches stragglers. A test should pin the existing show-condition results: a married check with a zero stamp hides the task, and club badge levels at both range ends are admitted.